The scanner driver check never selects the 2012 OEM driver installed as oem3.inf, even when the manufacturer string starts with "oem". The "Driver Selected" message is never logged for that driver. The check should recognize this driver so the correct driver gets picked.

Inside the branch where versionNumber equals "oem3.inf", the code compares manufacturer.Substring(0,2) with "oem" and requires driverVersion.Year to be 2012. Substring(0,2) returns only two characters, so it can never equal a three-character string. The condition is always false, and the "Driver Selected" log line and whatever follows it are unreachable. The fix is to take the first three characters, so the prefix lines up with the literal. I could use StartsWith("oem") instead, but changing the length keeps the edit minimal and matches how the surrounding code slices strings.

One edge case remains. If manufacturer is shorter than three characters, Substring(0,3) throws. Before, the limit was two characters. That risk was already there, but it now needs a look at where manufacturer comes from. The comparison also stays case-sensitive. A test should give an "oem..." manufacturer with a 2012 date on oem3.inf and expect the driver to be selected, and give a non-"oem" manufacturer or a different year and expect it not to be.